The race penalty calculation on the calculation screen needs to take its penalty from the right competitors: the best finishers and the best starters of the race. Clicking the penalty calculation button should produce a penalty, record that the women's penalty has been calculated, write the saved penalty calculation file, and show the applied penalty on screen. Results depend on this being correct and reproducible.

The penalty is worked out from two groups of competitors in tabCom. One group is the best finishers, by race time and placing (numT1T, numT1R). The other is the best starters, by incoming points or ranking (numPCR, txtCode). The selection probably mixes the two groups or picks the wrong rows. That gives a penalty that does not match the rule, or a calculation that never finishes, saves nothing and shows nothing. I still need to read the selection code in frmCalculation and any queries it uses before I can say exactly where it goes wrong. I would rather fix the selection where it lives than add a second path through the code.

For the test, I build six women's LW2 2ST competitors whose values rise with the bib number, so the ordering is clear. I delete PenaltyCalculationW.xml and clear blnPenCalcW so that nothing left over from an earlier run counts. I set penalty max to 200 and points max to 999 so those caps do not hide the result. Then I click the button. The test should check three things: the flag is set, the file exists, and txtPenaltyApplied shows dblPenApplW formatted to two decimals. That ties the visible value to the stored one.